When the options file is opened, a cell value that contains a space, such as "M10 A", is broken into separate cells. That shifts the rest of the row and corrupts the data. Cell text containing spaces should load intact, exactly as it was saved.

The loader reads the file line by line. It splits each line on both the backquote and the space, and RemoveEmptyEntries drops the empty piece left after the trailing backquote. Saving writes a backquote after each cell, so splitting on the space as well is wrong: a name like "M10 A" turns into two cells and every later column moves over. I only need to split on the backquote. Blank lines still add no row, and index still tracks the row just added, so nothing else in the loop changes.

The tests have to change with it. The open test now uses the backquote form "M10 A`10`8`5`" and checks that "M10 A" comes back as one cell in the second row. It also checks that the blank line adds no row. The cancel test used space-separated input, which would no longer load as separate cells, so it now uses "M8`8`5`3`" and still checks that the file bytes stay unchanged.